The scripted run always starts from a blank player, so the level-1 detail is never shown with previously earned stars. I want the run to start from a loaded save, with level 1 won on 2 stars and level 2 unlocked. The printed detail line should report the saved star count, so the save path actually gets exercised.

Right now the script creates the `VnmlPlayer` with `Scene.Make<VnmlPlayer>()` and throws the result away. Every run therefore starts with whatever default ext-data the player has. The detail print reports only the level, the gold cost from `txtRequired` and whether `startButton` is interactable, so nothing shows whether `LevelDetail` picks up stored stars. I'll keep the reference from `Make`, call `GetUserExtData()`, and assign `levelStars` to a dictionary with level 1 at 2 stars and level 2 at 0. The 0 entry for level 2 is probably how "unlocked but unplayed" is recorded, but that needs a check against the code that reads `levelStars`. It has to be set before `Scene.Player`, `Scene.Detail` and `Scene.LevelPage` are built, in case they read the save when they are constructed. That also needs a `System.Collections.Generic` using.

The detail print will include `detail.star`, so the output should show 2 stars saved for level 1 before the battle. The later 3-star win then shows whether the saved value is raised rather than overwritten, which the following prints should pin down. Whether `star` is filled at `OnShowDetail` time or at some other point still needs a look.